The ribbon's public types point at their designers and UI type editors by direct type reference. That ties the runtime classes to the design-time classes at compile time. Those references should become loose, late-bound ones so design-time code need not be compiled against directly, while the Visual Studio property grid editors for the QAT Items and MenuItems keep working.

Today the QAT's Items and MenuItems properties carry Editor attributes built from typeof(QatItemsUITypeEditor) and typeof(QatMenuItemsUITypeEditor). That forces the runtime class to resolve those editor types when it compiles. The same pattern runs across the ribbon: collection editors, image editors, ToolTipEditor, and the tab, group and tab-group designers. As long as any typeof reference stays, the design-time classes cannot be separated or made optional. So I am switching every one of them to the string-based constructors of Editor and Designer. Those take an assembly-qualified name such as "C1.Win.C1Ribbon.Design.QatItemsUITypeEditor, C1.Win.C1Ribbon", and the designer host resolves it only when it needs to. The base type stays typeof(UITypeEditor), since that comes from System.Drawing.Design.

The catch is that a string name gets no compiler check. A typo, a wrong namespace, or a future assembly rename fails silently: the property grid just shows no editor. The namespace must be exactly C1.Win.C1Ribbon.Design and the assembly name C1.Win.C1Ribbon. A good test uses reflection to read each EditorAttribute and DesignerAttribute on the ribbon types and checks that Type.GetType on its type name returns a non-null type deriving from the expected base. Any using directive for the design namespace that nothing uses afterwards probably needs a look as well.